The shared singletons for enum bookkeeping and namespace or scope tracking are exposed through a static field called `localPackage`. That name misleads readers. It suggests a per-package or per-file instance, when it is really the one process-wide object that every converter pass reads and writes. Anyone tracing how enum collection feeds enum conversion, switch handling and nullable-type fixes has to work out that these are the same shared object. The accessor should carry a conventional singleton name so call sites read plainly. Converter output must stay exactly as it is.

Right now `EnumTypeData` and `NamespaceData` each hold a single static readonly instance named `localPackage`. Every consumer reaches through it. The enum conversion code uses it to call `IsComplexEnum`, to register the enum class via `NamespaceData.Add`, to get the scope name for field and method fixing, to bracket abstract method headers with `EnterMethod`/`ExitMethod`, and to run `ReplaceEnumReferences`. The block-header handling uses it for switch-on-enum detection through `GetEnumTypeOf` and `IsClass`. `TypeFixer.NullableEnum` checks `IsClass` through it. The symbol-collection pass calls `Collect` through it when scanning types and static members.

The name is the problem. `localPackage` implies something scoped or per package. In fact `NamespaceData.GetScopeName()` simply returns `ClassContext.Current.ClassName`, and the enum data is collected once in `RunPass` and then consulted everywhere. There is one object per class. I want the field to say that, so I'm renaming it to `Instance` on both classes.

I could go further and turn these into static classes, or inject them through `ClassContext`. That would touch constructors, private state like `EnumInfo`, and the flow of `RunPass`, which is more than a naming fix calls for. Keeping the `public static readonly` field and only renaming it leaves initialization order and behavior exactly as they are. I'm also not adding a forwarding `localPackage` property for compatibility. Both classes are `internal sealed`, so every caller is inside this assembly, and the compiler will flag anything I miss.

What else has to change is every reference. That means the enum conversion code in this file, the block-type and switch handling, `TypeFixer.NullableEnum` (which qualifies the type as `JavaToCSConverter.EnumTypeData`), and `RunPass` in the other namespace, which also uses the fully qualified form. Qualified references are easy to skip with a naive search for the short name, so I'll search for `localPackage` across the whole project. Anything left there, including comments, probably should go too. A clean build is the main guarantee here.

No new behavior needs a test, but the existing conversion tests should pin down that nothing moved. A complex enum still becomes a class when the option asks for it, and stays a C# enum otherwise. Switch statements on class-converted enums still get `.innerEnumValue`. Enum-typed declarations still become nullable only when `EnumTypesToNullableTypes` is set, there is no array suffix, and the enum is not a class. Running the existing suite and comparing output before and after the rename should show identical converted code.